The record decoders carry a lot of noise that makes them harder to read and review than they should be. Values that are already doubles or bytes are cast again to the same type. Some divisions are wrapped in two layers of casts. A few buffers are named for the wrong field, and fixed record lengths are written as bare numbers where the record's declared size belongs. I want these decoders tidied so each line says only what it really does. Every decoded value and every position advance must stay exactly as it is today.

In this decoder, several conversions do nothing. The constructor stores svpderivedambientstartpressure with a (double) cast, but the parameter is already a double. The locals primarypressuretype and samples are declared byte and read straight from bData with a (byte) cast. Elsewhere, such as in the battery decoder where bData[nPos + 1] goes into a byte with no cast, bData is plainly a byte array, so that cast is a no-op too. The sound speed and temperature lines are the worst case. CastConvertUInt32(...) / 1000.0 and CastConvertInt16(...) / 100.0 already produce doubles because the divisor is a floating literal. Wrapping them in (double)((double)(...)) adds nothing.

These casts are not harmless clutter. A reader who sees a cast assumes a conversion matters, so they stop to ask whether integer division is lurking or whether the buffer has some other element type. I'm dropping them rather than moving them somewhere "more correct" because no conversion is needed anywhere in these expressions. The only thing keeping the results fractional is the .0 on the divisor, and that has to stay untouched. If someone later changes 1000.0 to 1000, the sound speed would silently truncate, so the literal is the part worth keeping visible, not the casts. The signed case matters too. The temperature comes from an Int16, so a raw -125 must still give -1.25, and dividing a short by 100.0 does that directly.

The rest of the decoder, including the sample-count bounds check nPos + Size + (samples * 4) <= bData.Length and all the offset arithmetic, stays as it is. I'm deliberately not rewriting the long chains of added field widths into named offsets here. That would be a larger change with more room for an off-by-one, and the comments already tie those sums to offsets such as 25 and 198.

The same tidy-up belongs in the sibling decoders. One unused scratch array is copied and then never read. In the baseline decoder, the two-byte buffer holding the ranged node is called bRange1 and the three-byte range buffer is called bRangeNode, which is backwards. The offset decoder names its buffer b_depth. The battery decoder calls a tenths-of-a-volt byte milivolts. The battery, stop-log, stop-log-reason and SVP2 decoders use literals 3, 1, 2, 7 and 10 for lengths and advances where Size and SVPLog2Data.Size exist. Before swapping those literals, I need to confirm that each class's Size really equals the number it replaces. If one differs, the change would move parsing positions instead of only renaming them. The CsvColumns and CsvData bodies that build a temporary only to return it can simply return the expression.

A test should pin the outputs, not the syntax. A sound speed of 1500000 should decode to 1500.0. Temperature raw values of 2150 and -125 should give 21.5 and -1.25. The primary pressure type and sample count bytes should come back unchanged. The pressure-start record should be added only when all samples fit in the buffer. For the sibling decoders, the returned positions matter most: battery, stop-log, stop-log-reason and the SVP2 block, including a truncated header and a failed reading-count validation, must advance exactly as before.